Finding a live script object whose class is known only at run time is written out by hand in several places. Program's panel and hero lookups do it, and so do the sweep and fighter tests. Each copy spells out the same reflective call to UnityEngine.Object.FindObjectOfType. I want one shared lookup that the program and the tests both call, so the copies can't drift apart and the call sites stay short.

Right now Panel() maps each candidate type through an inline lambda. The lambda fetches FindObjectOfType from UnityEngine.Object, makes the generic form for the type, invokes it, and casts the result to MonoBehaviour. Hero() repeats the same expression for its single type. The tests carry their own copies too: SweepTests has a local Of helper and FighterTests has a private Hero helper. The program already has a private generic Find<T> helper, but it only works when the type is known at compile time, so it can't serve any of these callers.

I'll add a public, non-generic Find(Type) overload next to the generic one, with the same reflective body. Making it public lets the tests call it directly. Panel() then becomes a Select(Find) method group, and Hero() returns Find(type) after its own null guard on type. I'm keeping the cast to MonoBehaviour, so a type that isn't a script class still fails the same way it does today. The null case is unchanged: a missing object still comes back as null, and Panel() still takes the first non-null result. FighterTests can drop its helper, and SweepTests' Of can delegate to the new overload. The existing tests that look up heroes and panels already cover this, so nothing new needs pinning beyond their still passing.